Several formula checks each work out on their own which [names] in a formula are not known signals or map stat tokens. The unknown names should be collected the same way everywhere, each listed once regardless of case, so users get consistent messages. The formula preview result also needs to be usable outside this view model.

Today the view model has ExtractBracketNames, NormalizeKey and IsSpecialMapToken, and each check probably combines them inline to decide which tokens are unrecognised. That invites drift, such as one path forgetting to normalise or to skip map stat tokens, or one reporting the same name twice. I want one private helper that takes the formula and a set of already normalised valid names. It keeps only the tokens whose normalised key is not in that set and that are not special map tokens, then removes duplicates ignoring case. The set must hold normalised keys, so callers have to build it that way. Tests should check that [Foo] and [foo] come back once, that a valid name spelled differently still matches after normalising, and that map stat tokens are never reported.

FormulaPreview is currently nested in this view model. I am taking it out so other code can use it without going through the view model. PreviewMapFormula still returns FormulaPreview, so the type must be declared elsewhere, probably at namespace level with the same Ok and Text members. Any references to it as a nested type need a look.